Several form tests do their own setup by hand. They write small .vcf files into a fresh folder line by line, each in its own way. The check-box tests also set Checked directly, which is not what a user does. Writing cards this way is repeated across tests, and setting Checked skips the click path the form actually reacts to. Tests should be able to get a set of written cards in one short step. They should also change detail boxes the way a user's click would, so they exercise the real behaviour.

Right now the test driver's Convert does everything in one go. It makes a new folder, writes each card wrapped in BEGIN:VCARD, VERSION:2.1 and END:VCARD as card0.vcf, card1.vcf and so on, picks them with Button1, saves through Button2 as out.xlsx, and opens the sheet. Tests that only need the files, like the Select VCF files test or the cancel-at-save test, can't reuse the writing part. So they build paths and call File.WriteAllText themselves, and some of those files aren't even whole vCards. I'll split the writing into its own helper that returns the file paths. Convert will call it, take the folder from the first path with Path.GetDirectoryName, and go on as before, so out.xlsx still lands beside the cards. The cancel test can then check that the directory holds exactly the written cards.

For the check boxes, assigning Checked fires CheckedChanged and CheckStateChanged but not Click. A real click goes through OnClick, which flips the box via AutoCheck and raises Click. If the form hangs its select-all or detail logic on Click, the current tests probably miss it. Invoking Control.OnClick through reflection, since it is protected, flips the box the way a click would. That means a Tick helper is a toggle, not a setter. Ticking C_Select_All twice must first clear and then re-check every detail box, and a single tick on C_Name or C_Note clears them from their default checked state.

The driver file needs System.Reflection imported for BindingFlags, which still needs a look. The tests should confirm that the chosen file names equal the written paths in order, that cancel leaves only the cards in the folder, and that toggling through clicks drives the detail boxes and the saved columns.